The database access layer carries needless temporary variables that make simple code harder to read. Examples are a provider-type property that copies its field into a local before returning it, an execute method that stores a result twice, and command builders that compute a boolean only to test it once. The code should be tidied so each spot reads directly, with behaviour left exactly as it is.

Right now the provider-type getter copies _dbPrividerType into a local pt of type ProviderType and returns that local. The non-query execution path assigns SqlCommand.ExecuteNonQuery() to a local i, then copies i into intTemp. Both the SQLite and SQL Server command builders set a local isInUserTrans to (trans != null), then test it exactly once to decide whether to attach the transaction. None of these locals is read anywhere else. They are noise, and the intermediate int invites someone to wonder whether i and intTemp could ever differ. I'm inlining each one: the getter returns the field, intTemp takes the call result straight, and both builders test trans != null directly. This is a pure refactor. Exceptions from ExecuteNonQuery still surface inside the same try, and the null check on trans gives the same result even though it is now evaluated after the command is built rather than before. I'm keeping the odd field spelling _dbPrividerType, because renaming it would widen the change. Existing tests on command execution and transaction attachment should pass untouched. A useful check is that commands built with a null transaction leave Transaction unset, and commands built with a real one carry it.